The background-toggle flag in ThreeDChangeBg is called homeGg, which reads like a typo for "home background". The same misspelling appears in TwoDSceneChangeBg. The name should match what the flag means, so the toggle logic is easier to read and search. Behaviour must stay the same.

ThreeDChangeBg keeps a bool, homeGg, initialised to true. Its doc comment says the flag is true while the Home texture is assumed to be showing. OnChangeBgEvent checks the flag. If it is set, it clears it and loads UI/Texture/Bar onto the renderer's material. Otherwise it sets the flag and loads UI/Texture/Home. The logic is fine. Only the name is wrong: "Gg" looks like a slip for "Bg", which matches the class name and the m_Bg field. I'm renaming the field to homeBg and updating its three uses in OnChangeBgEvent. I'm keeping the bool rather than restructuring, because the rename is a naming fix and should not change behaviour.

TwoDSceneChangeBg has the same field and the same three uses. It also has a comment that names the flag, so I'm fixing that comment too to keep the two classes consistent. The field is private. Nothing outside each class should depend on it, though a quick project-wide search for homeGg is worth doing. No behavioural test is needed beyond confirming that the first trigger still loads Bar and the next one loads Home.